The report start page's second frame, the one that shows the pages, is not named RECHTS. The menus' links target RECHTS, so they do not open in that frame. Separately, a service fleet report built from an empty ECU list should come back with an Error result state.

Today TagFrame names every frame after its target through TargetName. So the page frame in a report's "ReportingFrameSet" never gets the name RECHTS that the menu links open in. Changing each caller would touch every report. Instead I can have TagFrameset note, per thread, when it opens a set named "ReportingFrameSet". TagFrame then counts the frames written after it and names the second one RECHTS. Any other frameset resets the count, so frames outside a reporting set keep their target names.

In the service fleet page, the colour array currently comes from GetColorArray, with GetFullColorArray used only when that returns null. I am switching to choosing the full array whenever there are more than 5 ECUs. I still need to check what GetColorArray does for small counts, including 0.

The tests should pin two things. First, in start.htm the frame following the content.htm frame is named RECHTS. Second, CreateServiceFleetReport with an empty ECU list returns ReportingResultState.Error.